The code that fills in endpoint pairs during data replication discovery casts mirror role and mirror state values to MirrorRole and MirrorState before storing them, even where the values probably already have those types. Some assignments cast and some do not: RightMirrorState is copied without a cast, but RightMirrorRole is cast. This makes the code noisier and harder to trust, and it can hide real type mismatches later. The wanted outcome is plain, consistent assignments with exactly the same runtime behaviour.

Where the code fills a pair from volume information, it casts volumeInfo.MirrorRole to MirrorRole. Where it also has target information, it casts targetInfo.MirrorState to MirrorState. When it builds the mirrored "right" EndpointPair from tmpPair, it casts tmpPair.LeftMirrorRole to MirrorRole. That last value is a property of the same pair type it is assigned to, so the cast does nothing. Right after it, RightMirrorState is copied from tmpPair.LeftMirrorState with no cast, which shows the code is already mixed. I plan to change only this file, so the volume and target info properties probably already return the enum types. I should confirm that in their declarations before dropping the casts.

I am dropping the casts rather than adding more to make the file uniform. An explicit enum cast compiles from an int or from a different enum, so if one of those sources changes type later, the cast would quietly turn it into a wrong value. With a plain assignment, the compiler flags any mismatch. The edge case is a source property that is an integer or a different enum. In that case removing the cast stops the build, and that is the point where I would stop and look, not put the cast back out of habit.

Behaviour should not change: the same role and state values end up on the pair in both the left-only and the left-and-target paths, and on the right pair built from tmpPair. Any existing test that checks LeftMirrorRole, LeftMirrorState and RightMirrorRole after discovery should keep passing. If no such test exists, a small one should feed known role and state values through and check they come back unchanged.